In the plugin's LoadAssets, the call that applies this plugin's Harmony patches spells out the executing-assembly lookup with a fully qualified global-rooted name. It is noisy and harder to read than the rest of the method. The call should read plainly, with the same patches applied under the same Harmony ID.

LoadAssets first calls Harmony.CreateAndPatchAll with the executing assembly and the ID "TalsaRa.SW_MP9Pro_Series". It then registers the plugin folder with OtherLoader. The assembly is named as global::System.Reflection.Assembly, which is the only global-rooted name in this method. The qualification adds nothing here unless another type called Assembly is in scope. Writing just Assembly.GetExecutingAssembly() makes the line match the plain style of the OtherLoader call below it.

Only this one file changes, so the short name only compiles if System.Reflection is already imported in this file or resolvable some other way. I still need to check the usings at the top. I also need to make sure no other Assembly type, say from a Unity or BepInEx namespace, makes the name ambiguous. Runtime behavior stays the same: the same assembly is patched with the same ID, and the patches still apply before registration. A build is the real check. An existing load test, if there is one, should still find the patches applied before OtherLoader registration.